Loops that walk every node of a LAN cluster use the last value of the node enum, `(int)eNodo.TABELLANODI`, as their upper bound. The enum label ends up acting as the panel count, which obscures what the limit means and ties the loops to the enum's layout. Scans of cluster nodes should be bounded by an explicit maximum panel count, the same in every place that scans them.

Right now node acquisition, the zone-count search and the per-node zone assignment all loop `inodo`/`i` from 0 up to `(int)eNodo.TABELLANODI` over `RamGlobale.LanCluster[icluster].Nodo[...]`. The zone logic takes its count from the first present node that is an ULTRA or carries FPAM, and falls back to 1000 when there is none or the count is 0. None of that should change. Only the bound is the problem: the loops borrow an enum member as the node count. If someone adds or reorders members of `eNodo`, the loops would silently scan a different range and could index past the end of `Nodo` or `NetworkPrg`.

I'll bound these loops with `AnchiseGeneral.MAX_NUM_PANELS` instead. Redefining the enum doesn't work, because other code probably uses `eNodo` for its own purposes. The same bound has to be swapped in the other files that scan clusters: save, gateway search, master node and audio zones. One of those files also moves `AnchiseTipoComm` to `AnchiseGeneral.TipoComunicazione`. The constant has to equal the old enum value, which comments elsewhere suggest is 49 slots. A test should pin that equality and check that the arrays are sized to at least that value.